The connection tree has no way to organise sites. Users want to create a group on the tree, put sites into it, and drag cameras onto it as favorites. That layout should come back when the program starts again. Today only the flat list of sites returns at start. Groups and favorites that the engine stores are not restored, and a group removed in the panel can linger in the saved tree. Removing a group should take its sites and favorite cameras with it, and the saved tree should then no longer mention any of them.

Right now the tree panel knows only sites sitting directly under the root. The Servers property walks rootNode.Nodes one level deep. AddOrUpdateSite always places a site in the root. The site edit form gets an empty group list and a fixed path of "/" plus the root's text. At start, SendServerList in the engine replies only with CS_RESPONSE_GET_SERVER_LIST. So even though the engine keeps m_groups and m_channels and writes them to ServerTree.xml, the panel never sees them again after a restart.

There is a second problem in how the engine stores sort messages. For CSM_NET_SORT_GROUP it removes only the groups whose path matches one of the incoming groups, then appends all the incoming groups. A group the panel deleted is simply absent from the message, so nothing removes it. The same holds for CSM_NET_SORT_CHANNEL with favorites. I could try to keep the per-folder logic and infer deletions, but an emptied folder sends no entry naming it, so there is nothing to key on. I think it is simpler and correct to have the panel send its whole set of groups, and its whole set of favorites, and let the engine replace its lists outright.

On start, order matters. Groups go first (CS_RESPONSE_GET_GROUP_LIST), then favorite channels (CS_RESPONSE_GET_FAVORITE_CHANNEL_LIST), then sites, so that a site or favorite whose path names a group finds that group already built. On the panel side, the tree gets a context menu with New Group and Remove, and accepts drops of channel nodes as favorites. Servers collects recursively through groups, parents first. AddOrUpdateSite gains an overload taking a folder path. The path-less form keeps an existing site's path, so updating a grouped site does not pull it back to the root. The edit form receives the real group list and the site's path, and it warns when a site with favorites is about to change address. The panel's handling of those two responses still needs a look to make sure it rebuilds nested paths.

Edge cases: a group removed while it still holds a site must also drop that site and its favorites from what is saved. The favorite must outlive its site's disconnection, since it is a stored reference, not a live node. Comparing servers should go through SameServer.

The test should drive the real handlers. It creates a group from the root, adds the Gate site into "/Servers/New Group", and connects the Lobby. It then drops the Lobby's channel 2 onto the group's centre and disconnects. Next it stops the engine, deletes the group node locally, and waits for the engine to bring it back with exactly 127.0.0.3 as a site and 127.0.0.1:2 as a favorite. Finally it removes the group and waits until ServerTree.xml, read with shared access, has no "New Group", no 127.0.0.3 and no channel element.